The tree view's node icons are chosen by bare position in the image list: 0 for not yet loaded, 1 for downloading, 2 for downloaded, 3 for failed, and 4 for a folder. Nothing outside the code ties those numbers to what they mean. That makes the icon code easy to break and makes the tree's state hard to check from tests. For example, a test cannot confirm that a failed leaf shows the error icon. Each icon should be identifiable by a stable, readable name. The existing look, including "not yet loaded" as the designer's default, should stay unchanged.

Today the FuskerTreeView constructor builds an ImageList by adding five resources in sequence. A comment asks readers to keep that order in sync with the indices used further down. FuskerTreeNode's SetImage takes an integer and sets both ImageIndex and SelectedImageIndex. The callers pass 4 when a node has children, 1 on NodeDownloading, 2 on NodeDownloaded and 3 on NodeFailedDownloaded. The meaning lives only in that parallel ordering. A reordered Add call would silently show the wrong icon. Anyone inspecting a node sees only a number.

I'll give each image a key equal to its resource name: photodDefault, photo, photoOK, photoError and photofolder. SetImage will take a string and set ImageKey and SelectedImageKey. I could have kept the indices and added named constants. But then the order coupling would stay, and the node would still report a number rather than a name. Keys remove both problems.

The designer's default stays index-based. ImageIndex 0 must still be the first image added, so photodDefault stays first, and I'll reword the comment to say that. Setting ImageKey on a node overrides the index for that node, so leaves that never download keep the tree's default. Nodes whose key is set get the named image.

Tests should pin down three things. After a leech over one branch, the leaf nodes' ImageKey values should read photoOK for the one that downloaded and photoError for the ones that failed. ErrorWhileDownload should match those results. Resolving the tree's own ImageIndex through ImageList.Images.Keys should give photodDefault, which guards the first-image assumption. I should probably also look for any other code that reads ImageIndex on these nodes.